Creatures currently all fall back to one fixed walking speed of 1.5 when they resume walking, which wipes out their individual speeds. Spawning or relocating a creature also breaks when no distant destination can be found. Creatures should keep their own walking pace, and spawning should never fail on a missing destination.

In NPCMovementManager the branch that resumes normal walking hard-codes navMeshAgent.speed = 1.5f. Whatever speed a creature's prefab sets on its agent is lost the first time this branch runs, so nearby creatures soon all walk at one pace. I'll have NPCMovement record its agent's speed at startup in an internal walkSpeed field, and restore that instead of a constant. The test should check that creatures near the player still show several different agent speeds.

MoreDistantDestinations can probably return null. Both the spawn loop and the relocation path dereference .position on the result directly, which throws. At spawn I fall back to the manager's own transform.position. When relocating I leave the creature where it is, but still call AddNPC so it stays tracked.